Under Mono, opening the stock-file window to create a new stock file (no WK yet) fails. A bound checkbox receives the empty new row's value as null and throws. Even when the row gets its defaults, the bound controls do not show them. A new user has to be able to create their first stock file in this window.

When _WK is -1 the code calls bs.AddNew(), reads the row back from bs.Current, fills in defaults such as Nazwa, Uzytkownik and Aktualizacja, and then calls bs.ResetCurrentItem() so the already-bound controls pick up the new values. Under Mono, AddNew pushes the fresh row's DBNull into a control bound to Checked as null, before any Format handler runs, and that throws. So the row must never have a DBNull in such a column. I give dt.Columns["TypKartoteki"] and dt.Columns["KartProdFK"] DefaultValues (Int16 1 and false) before AddNew, so the new row is born with them. Setting the values after AddNew would come too late.

ResetCurrentItem refreshes no controls under Mono, so I use ResetBindings(false), which refreshes every bound control. The other column defaults still need a look in case more checkbox bindings sit on nullable columns. A test should create the first stock file through this window and check that TypKartoteki and KartProdFK are saved.